The calculation engine's per-sheet-family state and per-cell recalculation stamp sit behind cryptic two-letter members: ll on FormulaInfo, and lp, lq, lr and ls on GridSheetFamilyItem. The XML comments explain what each one holds, but every use site in CalcEngine reads as noise. You have to keep jumping back to the declarations to tell which hashtable is which, or what fi1.ll compared against calcID means. I want these members to carry names that say what they are, so the recalculation and sheet-registration code can be read and reviewed on its own. Runtime behaviour must stay exactly the same.

Right now GridSheetFamilyItem declares three Hashtable fields, lp, lq and lr, plus a bool ls. Its doc comment says they hold the family's shared DependentCells, DependentFormulaCells and FormulaInfoTable, and whether the family's grids are registered as sheets. In CalcEngine, the DependentCells, DependentFormulaCells and FormulaInfoTable properties each check IsSheet(). If it is true, they fetch the family item, create the matching hashtable lazily when it is null, and return it. IsSheet() itself returns fi != null && fi.ls. The sheet-registration path sets fi.ls = true before filling SheetNameToParentObject. On FormulaInfo, ll is an internal property that wraps _LastValue, and the comment calls it "CalcEngine's name for _LastValue".

The name ll is used wherever the engine stamps or checks the calcID. A cell is stamped after its formula is computed. UpdateDependenciesAndCell skips a cell when fi1.ll already equals calcID, and resets dependents to System.Int32.MinValue to force recomputation. With names this terse, it is easy to mix up lq and lr, or misread what ll is compared with. That is why I'm doing this.

The cleanest fix is to rename each member after the thing the doc comments already say it is. The three hashtables become DependentCells, DependentFormulaCells and FormulaInfoTable, the bool becomes IsSheet, and ll becomes LastCalcID. Reusing the CalcEngine property names for the family fields is deliberate: the engine property DependentCells returns fi.DependentCells, so the mapping is obvious. Sharing a name across two types causes no clash, because access is always qualified through fi. The same is true of the field IsSheet and the method CalcEngine.IsSheet(). I considered dropping ll and pointing every caller at _LastValue directly. But "last value" misdescribes a calcID stamp, so a wrapper with an accurate name is better. I'm keeping _LastValue, its initial value of int.MinValue + 1, and the property shape unchanged, so nothing that touches the backing field is affected.

No logic changes. The null checks, the lazy new Hashtable() creation, the calcID comparisons and the Int32.MinValue reset stay exactly as they are. Only the identifiers change. In CalcEngine that covers the three lazy getters, IsSheet(), the registration method that sets the flag, the two places in the cell-update path that stamp calcID after ComputeFormula, the check and stamp inside UpdateDependenciesAndCell, and the later recompute loop that stamps calcID.

All of these members are internal, so no public API moves. Other files in the assembly may still use the old names, though, and I need to search the whole project for .ll, .lp, .lq, .lr and .ls on these types. The compiler will flag any I miss. Reflection or serialization that refers to these members by name would not be caught that way, so that needs a quick look too. The doc comment on the property should also be reworded so it no longer calls ll CalcEngine's name for the value.

Since this is a pure rename, the existing recalculation tests should pass untouched. It is still worth pinning down that, across two or more registered sheets, one value change recomputes each dependent cell once per calcID. A second test should check that DependentCells, DependentFormulaCells and FormulaInfoTable return the same shared hashtable instance for every grid in a family once IsSheet is set. A third should check that a model not registered as a sheet still falls through to its own per-engine tables.